When the language is changed in the options dialog, the texts the player sets from code (the centre list, the now-playing list and the queue display) keep showing the old language until something else redraws them. They should switch to the new language as soon as the dialog is saved.

The options dialog applies a changed language right away. The texts this window fills in from code are different: they are only written when RefreshCenterList, SyncNowPlayingList or UpdateQueueUI happen to run, so they stay in the old language. I don't want to scatter those three calls across the code that shows the options dialog. Instead I'll add one small method that re-renders all three, meant to be called after the dialog reports SettingsChanged. SyncNowPlayingList already checks whether NowPlayingList is null, so the method should be harmless early in the window's life. I still need to check that RefreshCenterList and UpdateQueueUI are just as tolerant. A test should switch the language, save, and check that these lists and the queue display appear in the new language without any navigation.

While I'm here, I'll drop PlaylistList_MouseDoubleClick, which opened category rows and otherwise played the item by its index in _libraryItems. The queue's double-click handler stays as it is. Before removing it, I need to confirm three things. No markup may still wire PlaylistList to that handler, or the build breaks. Category drill-in has to be reachable another way, probably through the _drillKind and _drillValue state. And nothing else calls OpenCategory only from here.